The main frame generator form has several control and handler names that do not match what the controls are or do, which makes the code hard to follow and search. The save button is named "LaveSettingsButton" (a typo). The group box captioned "Timing" is named for frequency. The "Options" menu is still called by a generic designer default name. Some click handlers have a doubled word or a lowercase start, unlike the rest. Please give these controls and handlers names that match their captions and the form's usual naming style. Nothing should change in layout, text or behaviour.

The form's designer code builds its controls under names that do not match what they show. The button at (234, 534) with the text "&Apply and Save..." and the tooltip "Apply parameters and save them to a file" is called LaveSettingsButton, a typo for Save. The group box captioned "Timing", which holds TimingDialogButton and TimingStatusLabel, is called FrequencyGroupBox. The top-level menu with the text "Options" keeps a generic default name, modeToolStripMenuItem. Three Click handlers break the form's PascalCase ControlName_Click style: applyLevelsButton_Click, applyLsGenLevelsButton_Click and ManualTriggerButtonButton_Click. Each name misleads a reader about which control it belongs to.

This is a rename only. Layout, tab order, text and handler bodies stay the same. Each control's new name follows its caption or its sibling controls: SaveSettingsButton sits next to LoadSettingsButton, TimingGroupBox matches its "Timing" text, and OptionsMenuItem fits the other menu items such as FileMenuItem, InstrumentsMenuItem and DebugMenuItem. Each handler takes the exact name of its control, so ApplyLevelsButton_Click, LsGenApplyLevelsButton_Click and ManualTriggerButton_Click.

The designer code mentions each control in several places. There is the constructor call, the comment header, the Name string, the property block, the SetToolTip call, the Controls.Add calls, the MainMenu.Items.AddRange list, and the SuspendLayout and ResumeLayout calls. Every one of them has to change together, and the Name string must match the new field name so the designer stays consistent. The ToolStripMenuItem size (61, 20), the group box bounds and the TabIndex values stay as they are.

Other code outside the designer must change too. The field declarations in the form's partial class change. The method that inserts m_ToolsMenu calls MainMenu.Items.IndexOf(modeToolStripMenuItem), so it needs the new name. The insert position must stay the same, right after Options, or first if the item is missing, since IndexOf then returns -1. The handler methods in the code-behind need the same renames, or the wiring will not compile. Resources keyed by control name can be a problem. Only ManualTriggerButton.ToolTip is read from resources here, and that control keeps its name. Still, the .resx probably needs a check for any entries keyed on the old names, such as a LaveSettingsButton or FrequencyGroupBox key, which would now be orphaned. I also need to search the project for any reflection or string lookup of these names.

While I am in these files I can do small related cleanups that keep behaviour the same. The command-line switch helper has a local named temp that can become argument. The ValueEntered handlers cast to VFParameter<double>, and the terminate-mode handler casts to VFParameter<TerminationModeE>. Those casts can go if Value and m_TerminationMode are already typed that way, which I would confirm before trusting the compiler. In the polling shutdown there is a "done" local that is set by the WaitOnThread lambda but never read, so it can be dropped. A stale comment about ReceivedFramesDisplay should name ReceivedTextBox.

There is not much here to unit-test. A clean build is the main check, since a missed reference would fail to compile. Beyond that, a manual or UI smoke test should confirm four things. The Apply and Save button still opens the save dialog. Manual Trigger and both Apply Levels buttons still run their actions. The module's tools menu still appears right after Options. The form opens in the designer without errors.